The arc-grouping loop in the road networking code names its forward lookup key `multihash`, even though it sits next to `reverseKey` and is a plain tuple. The misleading name makes the two-direction bucketing harder to read. Rename it to match its partner, with no change in behaviour.

Each arc in the loop gets bucketed into arcsByIntersections by two Tuple<object, object> keys, one built as (Begin, End) and one as (End, Begin). If the first key is already present the arc joins that bucket. Otherwise, if the reverse key is present, it joins that one. If neither exists, a new list is created under the first key. The comment above says this on purpose, so that A→B and B→A land in the same bucket. The trouble is the name: the first key is called multihash, while its partner is reverseKey. That suggests some special hashing scheme when it is just the forward tuple, and it hides the symmetry the comment describes.

I'll rename it to forwardKey everywhere it appears in this block: the ContainsKey check, the indexer, and the Add call. The variable is local, so nothing outside this method needs to change. The lookup order, tuple equality, and bucket contents stay the same. No new test is needed. Any existing test covering how SplitMulticonnections keeps the first arc of each bucket should pass unchanged.